The names used for the capture app's replay buffer states are unclear: "inactive" and "active" differ only by a prefix and do not say plainly whether the buffer is off or recording. The states are being renamed project-wide to clearer terms. The capture session still refers to the old names, so it must follow. Its behaviour must not change: when it starts, waits for, stops and detects an externally stopped buffer.

CaptureSession compares against ReplayState in five places. When capture starts, it takes ownership and starts the buffer only if the state reads Inactive. It then polls up to 25 times, 200 ms apart, until the state is Active or Saving. When it stops, it polls for Inactive and throws after the 25th check. During monitoring, it ends capture when IsLive is true and the state reads Inactive. Starting or Stopping at startup still throws the existing "Check the replay state" error. Once the enum members become Offline and Running, the old references no longer compile.

This is a plain rename and nothing else. Inactive maps to Offline and Active maps to Running. Saving, Starting and Stopping keep their names. I am not touching the poll counts, delays, ownership rule or messages. The Saving case needs care: a buffer that is saving must still count as started. The rename must not turn the check into a bare Running comparison. Other users of the enum have to move in step. The Streamlabs output route's OtherReplayIdle is one, and anything that parses the app's status strings into ReplayState probably needs a look too. That mapping should keep producing the same members under the new names. The same pass also renames OutputAspectRatio.Source to Original in the edit render layout, which is unrelated to capture.

Tests should pin down the behaviour. An Offline state at startup should trigger StartReplayAsync and set ownership. A state already Running should be left alone. Saving should count as active. A buffer that goes Offline while live should end capture and clear ownership.